The notes settings don't work. Reading or writing any of them (reminder size, pin by default, deleting old notes and its interval, remembering open notes, default colour) fails because the settings data never gets a place for them. A data file that holds them should save and load again with sensible defaults. Separately, localizing a form whose context menu, submenu or status-strip drop-down contains a separator throws. Such menus should be localized without errors. The old-notes interval should always read back after a save and load, and the autostart registry handling shouldn't leave keys open.

The properties for the notes settings all go through Data.Tables["NotesSettings"].Rows[0]. But the routine that builds the default data set only creates the tables for keys, calculator, update, sound and mail accounts. There is no NotesSettings table. So Tables["NotesSettings"] is null, and every getter and setter for the notes fails. Saving with SaveData and reading back with LoadData can't carry these values either. The existing comment already says column names must match the setting keys used by the properties, the saved XML and LoadData, so I should follow the pattern the other tables use. That means adding the table, one row, the columns ReminderWidth, ReminderHeight, DeleteOldNotesInterval, DeleteOldNotes, PinByDefault, RememberOpenNotes and DefaultColor, and default values in the same place as the others.

For the defaults I'll use a reminder of 452 by 354. Old-note deletion is off, with an interval of 30 days stored in seconds (30 * 24 * 3600), because the DeleteOldNotesInterval getter rebuilds a TimeSpan from a total seconds count. Pinning is off by default, remembering open notes is on, and the default colour is GetColorFromIndex(0).ToArgb(), stored as an int like the other colour values. How LoadData merges a file into these tables, and whether older files without a NotesSettings section still load, probably needs a look.

The interval setter stores value.TotalSeconds, which is a double, so a fractional interval keeps its fraction. After a save and load the value comes back as text like "1.5", and Convert.ToInt32 in the getter would throw on that string. Rounding in the getter would also work, but the data would still hold a form that the getter and LoadData don't expect. Storing (int)value.TotalSeconds keeps the stored value an integer. The sub-second part has no meaning for deleting notes anyway. I'll update the comment to say that only whole seconds are stored.

The localization code iterates DropDownItems and ContextMenuStrip.Items with foreach (ToolStripMenuItem ...). That is an explicit cast, so a ToolStripSeparator in any of those collections throws InvalidCastException. The sub-item loops only call ApplyResources(sub, sub.Name), which works on any ToolStripItem, so I'll just widen the loop variable to ToolStripItem. In the context-menu case the top-level item's own DropDownItems are used too. There I'll loop over ToolStripItem, convert with as ToolStripMenuItem, and skip anything that isn't a menu item. That keeps the existing comment's behaviour: only menu items and their direct submenu items are localized. A separator has no name-keyed resources worth applying, so skipping it is acceptable.

In the autostart branch, the Run key opened with OpenSubKey(..., true) is never closed after DeleteValue. I'll close it there. The other paths that open registry keys probably need the same look.

Other parts move with this. The account settings form should reject a non-numeric check interval with "Период проверки должен быть числом.", which needs RU and EN entries in the localization tables. Tests should pin down three things. First, setting PinByDefault, saving with SaveData, resetting it, then calling LoadData returns true and the value. Second, UpdateUI on a form whose control's context menu, a submenu, and a status strip's drop-down button all contain separators doesn't throw. Third, an account with a password but an empty interval is rejected and no account is added.